The filter that keeps the card number and security code out of the booking-details emails is copied by hand into UpdateEnquiry, NewEnquiry and FormSubmit. All three must exclude exactly the same fields, so the rule should be defined once and cannot drift apart.

Right now each call site filters its booking form list inline. It drops any entry whose FieldName equals "CardNumber" or "SecurityCode" under InvariantCultureIgnoreCase, then serializes the rest with JsonConvert and passes it to SendBookingDetails. The three copies match today. But if someone adds a field or edits the comparison in only one place, one email could carry data the others leave out. I'll put the two comparisons behind one private static predicate in the class that holds SendBookingDetails and call it from each Where. The call sites filter different lists (bookingDetails in two, details in FormSubmit), so a predicate fits better than a helper that also serializes. I still need to check that every call site can actually reach that private member.

I'm keeping InvariantCultureIgnoreCase rather than switching to a set with ordinal comparison, so behaviour stays the same. A null FieldName still makes both comparisons false, so that entry is kept as before. A test should check that the serialized payload leaves out both fields in any letter case, keeps all other fields, and handles null field names without throwing.